On the allocation section of this form, the city list and its caption are usable even for states that have no list of cities. They should appear enabled only when the chosen state has cities to pick from, so users cannot enter a meaningless city.

Right now cboAlocCity and lblAlocCity sit directly in whatever container holds them, alongside the other allocation fields. The allocation code enables and disables pnlAlocCity depending on whether the state has a city list, but that panel probably isn't wrapping the controls it is meant to govern. So toggling it has no effect on the city combo or its caption. I could toggle the combo and label individually, but the existing logic already targets the panel. It is simpler to make the panel actually contain them, so that disabling the panel disables both children together.

In the constructor, after the layout call, I size pnlAlocCity to start at x 0 and at the combo's top. It spans to the combo's right edge and is a few pixels taller than the combo. I then add the panel to the combo's parent and shift the label's Top by the panel's Top so its visual position is preserved. The combo's Top becomes 0, and both controls are re-parented into the panel. This ordering matters, because the panel's bounds must be computed before the combo is moved. I still need to check that the label's Left fits within the panel's width. A test should confirm that a state without cities disables both controls and that their on-screen positions don't shift.